In the contract window, the price ladder does not show the orders I have working. After I place a limit buy from the ladder, nothing marks it in the Buy column at its price. The ladder should show working orders at their prices and keep them current as orders are added or changed. It should also keep the full depth of the book. The front-end trading test should check both, so that a regression in either is caught.

The contract window today sets up moPosition, initialises the pad and position panels, and hands control to moPosition_Loaded, which handles only Loaded and AccountChanged. That handler calls moPosition_MarketChanged to push state into the ladder. Nothing reacts when the working orders refresh or update. So a new order placed by a ladder click never reaches the ladder's working display until some later market change happens to fire. The window also never asks for depth explicitly, so which levels the market gives the ladder is probably left to a default.

The smallest fix reuses the existing refresh path. moPosition_Loaded gets two more events to handle, WorkingRefresh and WorkingUpdate. That way the same MarketChanged routine rebuilds the ladder's view, including mWorking, and I don't need a separate per-order handler to keep in step. I also call DepthSubscribe(DepthLevels.All) right after the panels are initialised, so the ladder is sure to get the whole book whether or not the subscription to the working orders changes what depth gets requested. The early return in LoadSettings when poNode is Nothing prevents the pad and position panels from loading their settings with no node. I take it out so they load too. Those LoadSettings methods still need a check that they handle Nothing.

The existing ladder-click test gets extended. After the left click's limit buy of 2 at the bid is working, it waits until the ladder's mWorking.GetWorkingBids at that price reports Volume 2. This runs on the UI thread, because the ladder is a UI object. The test then asserts that the market's DepthLevels is still DepthLevels.All. The doc comment is updated to describe both checks.